The enemy controller is hard to read because many methods start by copying `this` into a local `self_` and then call the class's own methods through that copy. The alias adds nothing, hides which calls are simple calls on the same object, and makes a reader wonder whether something special is going on. I'd like these methods to call the class's own members directly, with no local alias, so the state machine, attack cycle and movement coroutines read plainly. Enemy behaviour in play must not change in any way: patrol, chase, search, attack, step back and displacement must work exactly as they do now.

Right now `Update`, `PatrolUpdate`, `ChaseUpdate`, `SearchUpdate`, `EnterAttack`, `Attack`, `AttackPaused`, `AttackDone`, `StartStepBack`, `StepBackDone`, and the two iterators `CoStepBack` and `DoDisplacement` each open with `EnemyController self_ = this;`. After that, some calls go through `self_` (`self_.PatrolUpdate()`, `self_.Alert()`, `self_.IsPlayerTooClose()`, `self_.GetDirection()`, the `StartCoroutine(self_.XWait())` calls) while others in the same method, such as `EnterChase()`, `IsPlayerWithinRange(...)` and `DebugMessage(...)`, are called directly. The variable is never reassigned, so it always refers to the same object as `this`. The mix is the problem. It suggests a difference that doesn't exist.

My plan is to delete every alias declaration and turn each `self_.Foo(...)` into `Foo(...)`. I could instead make everything uniform the other way by writing `this.Foo()` everywhere, since the file already uses `this.transform` and `this.currentTargetPosition` heavily. But the plain calls like `EnterChase()` and `DebugMessage()` are already bare, so bare calls are the smaller and more consistent change for method invocations. I'll leave the existing `this.` field accesses alone. Rewriting them isn't needed for the goal and would only widen the change.

I need to convince myself semantics can't shift. For instance methods, a call through a local that holds `this` dispatches exactly like an implicit-`this` call. Virtual members such as `GetDirection`, if it is virtual in `EnemyBase`, resolve on the runtime type either way. Many of the targets (`PatrolUpdate`, `Attack`, `DoAttack`, `ChaseWait`, `CoStepBack`) are private, so they aren't overridable anyway. Name lookup is the one thing to check. A bare `Attack()` or `GetDirection()` must not bind to some other overload or a static in `EnemyBase` that `self_.` would have skipped. Since `self_` is typed `EnemyController`, member lookup is the same set either way, so I expect no difference. The compiler will confirm it.

The iterators need a moment's thought. In `CoStepBack` and `DoDisplacement`, the local was hoisted into the generated state machine as a field. Dropping it removes that field. The iterator still captures `this` for `transform`, `GetDirection` and `DebugMessage`, so direction is still sampled when the loop starts, and the `while` conditions are untouched. The distance-bounded loop in `CoStepBack` and the time-bounded loop in `DoDisplacement` keep their exact bounds. The `StartCoroutine(PatrolWait())` style calls still create the enumerator on the same object and hand it to the same MonoBehaviour, so `StopAllCoroutines` in `ChaseUpdate` still cancels them.

Nothing outside this file has to change. Locals aren't visible to subclasses or to animation event callers, and every public and virtual signature (`Update`, `EnterAttack`, `AttackPaused`, `AttackDone`, `StartStepBack`, `StepBackDone`, `DoDisplacement`) stays identical. Animation events bound by method name will keep resolving. I should still search the project for other `self_` patterns in sibling enemy classes, but that is separate from this file.

For verification, the useful test is behavioural equivalence. The patrol arrival check should still trigger `PatrolWait` both inside `MIN_REACH_DISTANCE` and on overshoot. The first sighting should still call `Alert` and the second should enter chase. Losing the player in chase should stop coroutines and enter search. `EnterAttack` should set state to NONE and run one `Attack`. `StepBackDone` should clear `isSteppingBack` and attack again. `DoDisplacement` should move in the same sign for each direction and `inReverse` combination. A play-mode test of the attack and step-back cycle, together with the direction matrix for displacement, would pin this down.